The controller code that checks whether the model has SysSingleton and SysCookie, and that fills those singleton properties from the request, is hard to read. Two class lookups are named `ic` and `ic2`, so it is easy to mix up which class is being probed. Several temporaries exist only to be passed on once, and a redundant cast clutters the header copy. I want this block to say what it does, in line with the clearer names being used across the other controller files, without changing any behaviour: same checks, same flags, same logging, same values written.

Right now the block that runs when `_hasSysSingleton` is still null and an EcoSpace exists looks up two classes by name from `TypeSystem.AllClasses`. It stores "SysSingleton" in `ic` and "SysCookie" in `ic2`. From `ic` it reads ClientIp, SystemType and UserAgent attributes, and it checks for SetLeftMenuShow(bool, string) together with GetLeftMenuShow(string). From `ic2` it decides `_hasSysCookiesNameAndValue`. That flag needs a transient SysCookie with Name and Value attributes, plus a SysCookies association end on SysSingleton. The logic is right, but the names force the reader to keep scrolling back to the lookup lines. In the cookie section the two classes alternate line by line, which is where a slip between `ic` and `ic2` would be easiest to miss.

I'll rename them `sysSingletonClass` and `sysCookieClass` and change nothing else in that block. Every condition stays as it is. That covers the persistent-SysCookie logging path, the null check on the singleton before asking for SysCookies, and the parameter count and type checks on the left-menu methods. I don't want to restructure the checks or pull them into helpers here. The aim is readability, with behaviour held fixed, so the new names do the work.

A few smaller spots get the same treatment. In the MAINMENU branch, `sapp` is just an alias for `streamingApp`, used once, so I'll call `GetVMClassIdForMAINMENUAction` on `streamingApp` directly. The call stays, because it fills `VMClassName` through its out parameter. In the SystemType branch, the local `fs` holds the literal "TurnkeyNetCore" only to assign it to `SysSingleton.oclSingleton.SystemType`, so the literal can go straight into the assignment.

The header copy needs more care. Each header's value is a StringValues, and the current code casts it explicitly to string before adding it to `cookiesDict`. As far as I know, StringValues also has an implicit conversion to string that joins several values with commas, the same as the explicit one. If `cookiesDict` is a string-valued dictionary, as it probably is, dropping the cast gives the same string. I'll confirm the dictionary's declared value type before relying on that. If it turned out to be typed differently, the stored values would change and the cast would have to stay. The comment saying that a header with several values is joined into one string has to stay true.

The other controller files get the same cleanup. There, `oldthreadculture` becomes `sessionId`, `appName` becomes `dataDirectory`, `member_member` becomes `bytes_member`, the `thewrapper` alias is removed, and a few single-use locals are inlined. So this file should follow the same pattern and not invent a different style. Nothing outside the method refers to these locals, so no other call sites need to change.

Since no behaviour should change, tests should pin down the existing outcomes and need no new cases. With a model holding a transient SysCookie with Name and Value and a SysSingleton with a SysCookies end, `_hasSysCookiesNameAndValue` ends up true. With a persistent SysCookie it ends up false and the "MUST BE TRANSIENT" message is logged. Without SysSingleton the cookie flag is false even if SysCookie is fine. SystemType is set to "TurnkeyNetCore". A header sent with two values ends up in the dictionary as one comma-joined string, the same as before.